In the talk/dialogue window, stopping Auto or Skip with a click does more than stop it. The same click, when released, also completes or advances the current line, so the player skips text they meant to read. Separately, a line with no text probably misbehaves because its display time works out to zero. The "click to continue" cursor also stays on screen after Auto or Skip is switched on, even though no click is needed. A click that cancels Auto/Skip should only cancel, empty lines should display normally, and the cursor should hide in those modes.

Today, when the mode is Auto or Skip, Update checks `Input.GetMouseButton(0)` or `(1)`. If either is held, it sets `_mode` back to `tMode.Nomal` and returns. That return covers only the frame where the hold is detected. On the following frames the button is still down and is later released, and the normal window handling sees that press, so the line completes or advances anyway. I'll add `_isCancelClick`, set it when I cancel, and return early every frame while it is set. It clears on the frame `GetMouseButtonUp` fires for either button. Tracking the release this way is better than relying on the single-frame return the comment currently trusts. A test should hold a button through the cancel and release it several frames later, and check that the line index and displayed text have not moved.

`_timeUntilDisplay` outside Skip is `IntervalForCharacterDisplay * _currentText.Length`, which is zero for an empty line. It is probably used as a divisor for display progress, so I'll clamp it to at least 0.001f, the same value Skip already uses. An empty line should then complete cleanly.

When the Auto and Skip buttons switch the mode, `clickCursor` can still be showing from a finished line. I'll set it inactive in both handlers. Whether normal mode shows it again at the next line end still needs a look.